When the character stands on two overlapping platforms and walks off one of them, the game decides it is airborne while its feet still rest on the other. This breaks ground jumps at platform seams. The grounded state should stay true until the character has left every platform.

Right now footCollide sets isGround to true whenever a trigger tagged "Platform" is entered. It sets the flag to false whenever any such trigger is exited. Consider stepping from Floor onto Step and then leaving Floor. The enter for Step arrives before the exit for Floor, so the exit clears the flag even though Step is still under the foot. A single boolean can't hold this state. I'll keep a count of overlapped platforms: increment it on enter, decrement it on exit, and set isGround from whether the count is still above zero. Untagged colliders are ignored both ways, as they are today, so entering Rock neither sets the flag nor moves the count.

The test for this should step onto Floor, then onto Step, then leave Floor, and assert the foot is still grounded. After leaving Step it should be false. One edge case is an exit without a matching enter, which would push the count negative. Unity should pair these events, but it probably deserves a look.